The list Clone methods in the OBRIFEN agenda message classes copy `this` into a local variable before enumerating it. One example is ListCydetec_Agenda_GetBlokTypes_Antwoord.Clone. SubBericht in the same file copies its parameter into a lowercase local before comparing it. These aliases add nothing and make readers wonder whether a copy is being taken. We want the redundant locals gone so the code says directly what it does. The behaviour must stay exactly the same: each clone gets the same FieldName, ParentClassIdentifier and cloned items as before, and SubBericht still matches only "/Identificatie".

Right now each list Clone method, in ListCydetec_Agenda_GetBlokTypes_Antwoord, ListCydetec_Agenda_GetBlokTypes_Verzoek and ListCydetec_Agenda_GetMedewerkerAfspraken_Antwoord, starts by assigning `this` to a local named oClone. It then builds lClone, copies FieldName and ParentClassIdentifier, and calls oClone.GetEnumerator() to walk the items and Add each item's Clone(). Because these are reference types, oClone is just another reference to the same list, not a snapshot. The name "oClone" reads as though a copy exists, which is misleading next to lClone, the real new list.

SubBericht has the same pattern. It stores Name in a local called name, compares that local against "/Identificatie" with string.Compare, and then builds the exception message from the original Name. Two names for one string in a three-line method only invite confusion about whether they could differ.

The fix is to drop the aliases and use the originals directly. Clone enumerates this.GetEnumerator(), and SubBericht compares Name. I keep the explicit enumerator and the try block rather than switching to foreach. That change would be larger and would touch whatever cleanup the try pairs with, and I only want to remove noise, not restructure. Writing `this.GetEnumerator()` instead of a bare `GetEnumerator()` keeps it obvious which list is being walked next to lClone. The Antwoord clone has a comment about items keeping their original Id so Add doesn't draw a new one. That logic isn't touched.

Edge cases are mostly about confirming nothing shifts. Enumerating an empty list still yields an empty clone with the copied FieldName and ParentClassIdentifier. Because oClone and this were the same object, the enumerator sees the same items in the same order. String.Compare on Name instead of its copy gives the same result, including for null, since the value is identical. Nothing else in these methods read oClone or name after the loop or comparison. The same alias pattern probably recurs in other generated-style classes in the project. Those are worth a look for consistency, but this file is the scope here.

A test should pin down the behaviour. Cloning a list with several items should produce a distinct list object with equal FieldName and ParentClassIdentifier, the same count and order, and each element a distinct instance from its source. For the Antwoord list, items should keep their original Ids. Cloning an empty list should give an empty list. SubBericht("/Identificatie") should return the Identificatie object, and any other name should throw with the message "Not found: " followed by that name.